The sample builds the quaternion's vector part by spelling out an all-ones Vector3 with an object initializer. Vector3.UnitY is already used to show the named vectors. The sample should use the all-ones shorthand the type offers, so the demo reads clearly and shows that member in use.

Right now the quaternion is built with Real = 1 and a Vector of new Vector3 { X = 1, Y = 1, Z = 1 }. A few lines earlier the sample uses Vector3.UnitY and prints its components, so it already shows the named static vectors. The all-ones literal doesn't match that style and makes a reader check three fields to see it's just "one". Vector3.One says the same thing directly. I'm assuming One yields (1, 1, 1), like the literal it replaces. I still need to check that in the Vector3 definition. If it doesn't, the printed vector part and magnitude would change.

This is a one-line swap inside the initializer. Real stays 1, and the line that reads the vector part and prints its components and Magnitude stays the same. No other file needs to change. The check is simple: the printed output should stay the same, with the vector part as (1, 1, 1) and the same magnitude value as before.